The patient-insert test builds the Source strings for the patient and its default settings with a different software prefix and different table names than the client itself stamps on new records. The records it inserts therefore carry Source values in a format real data never has. Anything downstream that reads or parses Source, such as update-source handling or sync, is then tested against unrealistic input. The test should create its fixture records with the same software prefix and table codes the application uses, so it exercises the paths real users hit.

In this test, the defaults for a new patient come from the GeneralMethods factories. These are CreateDefaultGlucoseSettings, the two device-class duration lists, CreateDefaultTemperatureSettings and CreateDefaultASSettings. Each record gets a Source from GenerateSource before InsertPatient runs. The test passes SoftwarePrefix.EvmeriaMC as the software prefix. For the table part it passes the long TablePrefix names: Patient, GlucoseSettings, DeviceClassDurationSettings, TemperatureSettings and ASSettings. The enum holds two groups. One is the three-letter codes (GLS, USE, TMS and so on). The other is a trailing set of long names, commented as names other parts use and numbered after the codes. So a Source built from the long names has a different table segment from one the client produces. The patient then gets EvmeriaMC as well, where the client's own records probably carry PC.

The fix is to build these Sources the way the client does. That means SoftwarePrefix.PC and the short codes: USE for the patient, GLS for glucose settings, DDS for each duration entry, TMS for temperature settings and ASS for AS settings. The other test helpers that create patients and settings need the same change, and so do the calls to UpdateSource that edit records. These include the patient edit, which uses EvmeriaMC, and the blood-pressure edit, which currently passes DM. Otherwise one test would mix two Source formats. I prefer this to keeping the long names for the test data. The long names are a side group in the enum, and one of them, Medication, is being dropped. The short codes are the set real records use, so tests built on them will not drift when the side group shrinks further.

The duration loop needs care. Each entry gets a distinct running index i, just as before, now with the same DDS code. Only the code and prefix change, and the per-row numbering stays. The device id and the version string from CurrentReleaseVersion stay as they are. I also have to check that no remaining code still refers to TablePrefix.Medication. I should also check whether anything still depends on the long names for these five tables before deciding whether they can go later.

The test should go on asserting that InsertPatient returns a non-zero id with these Sources. It would be worth pinning that a stored record's Source keeps the PC prefix and the expected table code when read back. Then a later edit through UpdateSource starts from a realistic value, and a return to the old format would be caught.